Asking the CDL plugin database for a PID whose identifier has five significant bytes, such as 0x30000F541, does not give back a qualified PID with the same value. Such identifiers should come back as qualified PIDs that keep their full value, so qualifier, sublist and reference PID all survive.

Today the PID-building code pads the attribute bytes to fNewSize by appending zeros after the significant bytes, then switches on the unpadded fSize. For a count of 5 to 7, fNewSize becomes 8 but no case matches the count, so the default keeps only the first byte. Even if the switch used 8, trailing zeros would shift the value and build a different qualified identifier. A count of 0 also falls to the default and reads the padding byte, giving base identifier 0.

I'll insert the padding at the front, so 0x30000F541 becomes {00, 00, 00, 03, 00, 00, F5, 41}, and switch on fNewSize so the padded form picks the matching case. A count of 0 still pads to one zero byte and gives base identifier 0. The test asks a fresh CDL database for 0x30000F541, which has no stored value, and checks that the result is a CQualifiedPIDV1 whose PID equals 0x30000F541.